In a process builder For loop, Continue currently jumps straight back to the loop condition and skips the step action, so the loop counter never advances. This can loop forever or repeat iterations. Continue inside a For should run the step first, just as reaching End does.

Right now Continue checks there are activities, unrolls the scopes down to the loop scope, emits an End, and then a Jump to scope.Start. The doc comment even admits that in a For loop the step action that End normally runs gets skipped. With something like For(_i = 0; _i < n; _i++), a Continue makes the condition see the same _i again. The fix is that when scope.Type is ScopeType.For, I emit an Execute whose Action is the step taken from _forLoopActions.Peek(), placed between the End and the Jump. I peek rather than pop because the For scope is still open and its own End still needs the step. While and other loop kinds keep the plain jump.

I also rewrite the summary so it describes the new behaviour. A test should build a For loop that continues on some iterations and check that it ends after exactly the expected count, with the counter advancing on continued iterations. Nested scopes inside the For should still unroll properly before the step runs.